PieceViewController's push-sound calls lean on whatever defaults the audio service's PlayEffect supplies for its two trailing parameters. That breaks if those defaults change or go away. The calls should state those values themselves, so the push sound stays as it is wherever a piece is assigned or selected.

Today both the assignment path and SetVisualSelected call `_audioService.PlayEffect` with only the clip from `SoundLibrary.Instance.GetSound(SoundType.Push)`. The comment notes that the push sound plays on every assignment, including deselection, and that stays true. The risk is the implicit trailing arguments. The same sweep across other files spells out `GetFinalScore(false)` and `ActionState.Stopped` and fully qualifies `Evolution.EVODebug`. So the goal is one consistent rule: no call site relies on defaults it can't see.

I'll pass `1f, 1f` at both PlayEffect calls. That value is probably a neutral volume and pitch. I still need to confirm against the service signature that it matches today's defaults, or the push sound will change subtly. I'll also check that no other PlayEffect callers are left on the short form. A test should check that selecting, deselecting and assigning a piece each trigger one push effect with those explicit values.